When the default browser's registry command is quoted, for example "c:\app\browser.exe" %1, the browser path we derive keeps the leading double quote. Launching a browser from that path is then likely to fail. The derived path should be a clean executable path with no stray quote at the start.

Today the code reads the default value of HTTP\shell\open\command under ClassesRoot and lowercases it into browser. When the string does not already end in "exe", it cuts it just after the last ".exe", which drops the closing quote and the arguments. Nothing removes the opening quote, though, so a typical quoted command ends up as "c:\app\browser.exe with a dangling quote at the front. That is probably not usable as a file path.

I want to strip leading quotes right after lowercasing with TrimStart('"'). That is simpler than moving the cutting logic to account for quotes, and it leaves the existing ".exe" truncation as it is. An unquoted value passes through unchanged. A value that is fully quoted with no arguments still does not end in "exe" after the trim, because the closing quote is still there, so it still goes through the truncation step, which removes that trailing quote. I also need to update the comment to describe the new result. A test should check that "c:\app\browser.exe" %1 becomes c:\app\browser.exe, and that an unquoted path stays the same.